The squad creation page uses meaningless local variable names throughout: num, num2, gameObject2, array, flag and text. Someone reading createSquad, costOfSquad or the soldier label code has to trace each one back to find out whether it holds a price, a squad number, a completion state or a display string. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, including squad cost, object naming, save data, silver deduction and UI toggling. The goal is only to make the code easier to maintain and review.

Right now createSquad starts by storing costOfSquad(MetroData.numSquadsOwned) in a local called num. It then increments MetroData.numSquadsOwned and keeps the new value in num2. That num2 goes on to name the "Squad" GameObject, set SquadIndex and squadID, and build the squaddie names, and num2 - 1 sets PlayerValues.CurrentlySelectedSquadIndex. Much further down, num is subtracted from MetroData.Instance.Silver. With the two locals set up and used so far apart, it is easy to mix up which is the price and which is the index. Other spots have the same problem: the loops that disable classToggles go through a copy called array, the lineup method uses a bool called flag to track whether all four soldiers are complete, soldierString builds its label in text, and costOfSquad names its result num.

The cause is just poor naming, not a logic error, so I only want to rename. The new names are cost for the price, squadIndex for the incremented count, squaddieObject for the per-soldier GameObject, toggles for the sprite array copy, allComplete for the completion flag and label for the soldier string. I'm keeping the variable named gameObject, since only the loop's second object needs a clearer name. I'm also keeping metroSaveDataSquad and the other names that already describe what they hold.

The code itself suggests bigger cleanups, like dropping the array copy and looping over classToggles directly, or swapping the doubling loop in costOfSquad for a shift. I'm not doing either here. The copy costs nothing and keeps the structure familiar. Changing the arithmetic would mean reasoning about edge cases, such as currNumSquads of 0 or 1 giving 0 and 500, inside what should be a pure rename. The compound line squadIndex = MetroData.numSquadsOwned += 1 stays as it is, so it still captures the value after the increment. Splitting it up would be a separate decision.

The main risk is scoping. All the renamed locals are method-scoped, so nothing outside the methods depends on them. I still need to make sure none of the new names hides a field of SquadCreationPage. squadName, squadType and soldiers are fields used next to these locals, so I should check there is no field called cost, label, toggles, allComplete or squadIndex that would quietly change which variable a line refers to. The two loops reuse i the same way as before, and those are separate methods, so there are no clashes. Inside the squaddie loop I need to rename every use of the old name, including the string.Concat array and the AddComponent call. If I miss one, the build breaks, which at least catches it.

No other code needs to change. costOfSquad is public static and other code may call it, but its signature stays the same and only its local is renamed.

For testing, the output should match the old code exactly. costOfSquad should return 0 for 0 squads and 0 or negative counts, 500 for 1, and 1000 for 2. After createSquad runs, the squad GameObject should be named "Squad" plus the new count, squaddies should be named "Sq{n}Squaddie{k}" with k from 1 to 4, CurrentlySelectedSquadIndex should be the new count minus one, and Silver should drop by the cost worked out before the increment. soldierString should produce the uppercase initial-and-surname line, then a newline, then the specialization label.